The tests for a translation job's Memsource jobs cover linking, creating from a file, analysis import and finishing, but not the progress a job shows while it is processed: nothing checks that a Processing job reports how far its Memsource job has got. They also pick the job and analysis part to accept by asking the service again, not from what the popup lists, and they build unique names from the test login. I want the progress covered, popup picks taken from the popup itself, and names marked by a dedicated per-run marker.

Today the tests link a translation job to a Memsource project and create, notify, analyse and finish jobs. When the Link popup opens, the test fetches the job to accept through HelpersMemsource.GetJobs with the test's own object space. For the analysis import it fetches the language part through HelpersMemsource.GetAnalysisByProject. Neither check touches what the popup actually holds, so a popup that listed nothing, or listed the wrong records, could still pass, as long as the service returned the right thing to the helper. Accepting an object loaded in the test's object space into a popup that has its own object space is also shaky. I want both picks to come from app.Popup.ObjectSpace, and I want .Single() to assert that the popup lists exactly one job or part.

The finishing test covers only the status change that completes the Memsource job. A job also shows the Memsource job's progress while it is processed, and that is untested. I'll extend the test. After linking the created Memsource job, I set the job to ProjectStatus.Processing and commit. Then I confirm two segments on the fake service and assert job.Progress equals 55. The file behind the created job gives 11 words in the analysis test. Confirming two segments is meant to confirm 6 of them, which probably depends on how the fake service splits that file, so I'll say so in a comment. 6 of 11 is 54.5 percent, so the assertion also fixes how Progress rounds: to the nearest whole percent, not truncated. That rounding is worth pinning down here. The rest of the test still finishes the job from the list and checks the Memsource job is completed, so I'll rename it to cover both progress and completion. The header comment gets a matching line about following the job's progress.

The fake service needs a way to confirm segments of a job by uid. The job's Progress has to read the confirmed word count from the service while the status is Processing. I still need to look at how Progress is computed and when it calls the service. If it reads only at load or caches, the assertion right after confirming would fail, and that would be a real finding, not a test artefact. I also need to check whether Progress falls back to something local for other statuses. Setting Processing explicitly keeps the test off that question.

The unique suffix for names changes from app.Login to a separate app.Mark on the test app. Login names the service user the app logs in as. Reusing it to keep project, client and user names apart across runs ties two unrelated ideas together. A dedicated marker says what it is for. The rename touches every test that builds names, including the lists, projects and contractor tests, and the linguist user here, whose user name becomes "li" plus the marker.

I'll pick from the popup's object space and not add another helper that re-queries the service. Re-querying is exactly the weakness I'm removing. Where a popup lists several records, as with projects in the project tests, a predicate pick on the popup list does the same job. That needs a small helper on the test app, and this file doesn't need it since each popup here lists one record.

What the tests should pin down: the Link popup is tagged with the project uid and lists exactly the one job. The analysis popup lists one language part, whose job is the linked one and whose total volume is 11. A Processing job reports 55 after two segments are confirmed. Finishing still completes the Memsource job.